Tests for the search view model have no way to refer to the default debounce, look-hold and done-hold timings, because they are private to the class. Tests have to copy the values or guess at them, and those copies drift when the timings are tuned. The defaults should be readable from tests in the same assembly, or through friend access.

SearchViewModel keeps three private static readonly TimeSpans: DefaultDebounce at 200 ms, DefaultLookHold at 500 ms for how long the face looks before an answer shows, and DefaultDoneHold at 2.8 s for how long the Done line stays. Code outside the class cannot read them, so a test that waits out or asserts these intervals has to hard-code matching numbers. Making them internal is the smallest change that lets tests refer to the real values while keeping them out of the public API. A public property or a public constant would widen the surface for no reason. They are static readonly TimeSpans, not const, so nothing that reads them bakes in a copy of the value.

Internal only reaches a test project if the assembly grants it friend access. Whether an InternalsVisibleTo entry for the test project already exists still needs a look. The values and behaviour stay the same. A test can then check that the debounce, look and done timings follow these fields, for example with a fake clock advanced by DefaultDebounce, and not by literal numbers.